When the signal list in the data view is set to the hexadecimal number base, signals of IEEE float or double type do not display properly. Their printable value comes back as a decimal number such as 1.5. The hex formatting then tries to read that text as base 16, which fails, and the raw value column never shows a usable value. Float and double signals should keep showing their decimal raw value (for example 1.5) when the view is in hex, while integer signals keep their zero-padded 0x form.

The formatting routine sets data.DisplayType to Hex or Decimal from numberBase and calls GetPrintableValue. In base 16 it always parses that text back with Convert.ToUInt64(ret, 16) and reprints it as 0x padded to (iLength+3)/4 digits. The comment there already says that text which is not hex makes Convert throw. For an IEEE float or double, the printable value is probably decimal text in either base, like "1.5". The '.' is not a hex digit, so the conversion throws and a float signal cannot be shown in hex mode. A hex rendering of the float's bits would mean little to a user, so I keep the decimal value as it is and skip the hex rewrite for those types.

The formatting code cannot see the signal type today. The wrapper around the signal exposes strUnit and iLength, so I add a DataType property that passes through _signal.DataType. The base-16 branch then runs only when the type is neither DataTypes.ieee_float nor DataTypes.ieee_double. Integer signals take the same path as before. Once floats no longer reach Convert, the remark about it throwing is no longer worth keeping.

For the test, the float DBC message is currently written inline in the encoding test. I move it into a shared FloatMessage constant on DatabaseTests, so that test and the list-view test both append it to Dbc. The view test adds a frame with ID 0x200 whose first four bytes are 00 00 C0 3F, which is 1.5 as a little-endian float. It puts Ratio in the signal list and plays the log in hex. It should check that Ratio's RawValue reads "1.5", alongside the existing hex checks for the integer signals, so both paths stay covered.